When the rendering choice in the settings is a GPU that is no longer present, context creation falls back to the CPU, but the renderer still reports that it is not using the CPU. Anything that depends on that flag then behaves as if a GPU were in use, for example building GPU-only scene parts such as the shadow plane. The renderer should report CPU use whenever it actually ends up on the CPU. Separately, the temporary buffer used during scene export should be released even when the export call fails.

In Initialize, IsUsingCpu is set from settings.RenderingType before RprDevices.GetCreationFlag(settings) runs, and it only counts CpuDoublePrecision and CpuSinglePrecision. The new comment says GetCreationFlag may fall back to the CPU. I take that to mean it changes settings.RenderingType to RenderType.CPU when the chosen GPU is missing. That needs a look in GetCreationFlag. If so, the flag is read too early and cannot see the fallback, and the plain CPU value is not in the check at all. Moving the assignment below GetCreationFlag and adding RenderType.CPU fixes both problems. I prefer this to working IsUsingCpu out from the creation flags. The settings object is what the rest of this method already reads, and the enum check stays easy to follow.

In the export path, the unmanaged buffer from Marshal.AllocHGlobal is freed only after RprLoadStore.Export returns. If Export or Marshal.Copy throws, the buffer leaks. Wrapping both calls in try/finally frees it on every path. The count of 1 still has to match the lengths of apiNames and apiValues.

For tests, the floor tests should pin a GPU device and restore the registry settings afterwards. One case should set RenderingType to a GPU choice whose device is absent, such as GPU5. It should then assert that IsUsingCpu is true and that only one mesh is created, so no shadow plane is built. The settings round-trip test can also check that Copy keeps equality, since fallback code probably works on copies.